The spawn code that scales enemy and boss stats by the generator scale is cluttered. It parks each scaled value in a temporary local (Health, LowerV, UpperV) before passing it to the setter. The block repeats for enemies and for the boss. I want it tidied so the scaling reads directly, with the resulting stats left exactly as they are.

Right now, for each spawned enemy in SpawnInRoom, the code reads health from the EnemyScript, multiplies it by scale, and stores it in a local called Health before calling SetHealth. It then stores the scaled lower and upper damage in LowerV and UpperV and calls SetDamage. The boss path does the same through BossScript. The capitalised locals are used once each, so they add noise without adding meaning. In the enemy path they also sit awkwardly under the comment explaining the multiplication.

I'll inline each scaled expression straight into the setter call, in both places. Evaluation order is unchanged: GetHealth runs before SetHealth, and both damage getters run before SetDamage. So no setter now runs ahead of a getter that it used to follow. I'm not pulling the scaling into a shared helper, because EnemyScript and BossScript are probably separate types with no common interface for these calls, and adding one is a bigger change than this warrants. A test should spawn an enemy and a boss with a known scale and check that health and both damage bounds come out multiplied by it, for example 10 health at scale 1.5 giving 15.